In the editor, Project Settings does not show the startup level that the project has saved. After a level such as "Town" is saved as the startup level, reopening the settings form should show that level in the startup level dropdown. Today it does not, and a user who saves settings again could lose the choice.

In the plugin that opens Project Settings, the code builds a `ModSettingsForm` and calls `SetModSettings(backend.ActiveSettings)` first. Only after that does it call `SetAvailableStartupLevels` and `SetAvailableMenuLevels`. Those calls probably fill or reset the combo boxes' items. So any selection made from the saved settings either has nothing to match against or is cleared when the item lists are rebuilt. The fix is to fill the level lists first and apply the settings last, just before `Show`. The other option is to make the level setters keep the current selection. That touches the form's internals and needs more care, for example when the saved level is missing from the new list. Reordering keeps the form as it is.

The test belongs in the existing scenario that already loads "Town" and checks light probes. It invokes the non-public `OpenSettings` on `ProjectPlugin` through reflection, because the form is opened from an event handler. It then finds the single open `ModSettingsForm` and asserts that the `cmbStartupLevel` combo's `SelectedItem` is "Town". The form is disposed so that later steps in the scenario, such as opening another project, are not affected by a form left open.